The version 3 backend calls keep their own private copy of the transport helper, which is identical to the one in the main backend methods class. Each call that returns a list repeats the same loop to pull dictionaries out of the reply. The consecution and use calls build the same six-entry parameter set by hand, and several overloads copy whole parameter sets instead of forwarding to the fuller overload. I want one shared way to send a call and read list replies, and each overload family reduced to a single definition. Calls must send the same parameters as today, so a later fix only needs to be made in one place.

Today BackendMethods3 has a private Invoke that sets parameters["action"] and calls Backend.instance.InvokeBackend. BackendMethods has the same method, also private. GetGameObjects and GetEntityObjects each repeat a nested block: check ok, check that response.Response is non-null and has "objects", cast to IList, keep the items that are IDictionary. The notifications call in BackendMethods repeats that block with fully qualified System.Collections types, and AccountMethods.SendFacebookAction writes the "action" key and the InvokeBackend wrapper by hand. These copies have no reason to differ, and any of them can drift from the others.

I'll make BackendMethods.Invoke internal and delete the copy in BackendMethods3. Every call site there then goes through BackendMethods.Invoke, and SendFacebookAction does too, passing "FacebookAction" as the action and no longer putting it in its dictionary. I'll add an internal helper next to Invoke that returns the list of dictionaries under a given key, and an empty list when the call failed. The two object parsers and the notifications parser then become a single foreach each. I'm not adding a generic helper that also builds the typed objects, because the three element types are constructed differently (a constructor, NewInstance, AddGameObject). A plain list of dictionaries keeps each caller readable.

NotifyObjectConsecution3 (both int-id overloads) and NotifyObjectUse3 build the same objectId, motive, entityId, game, rankTo and amount entries. A private builder that takes the motive as a string covers both motive enums. The priced overload adds "price" on top and still passes game as rankTo, as it does today. JoinInts can use ReusableStringTokenizer from CyteTec.Text with a comma. I still need to check what its toString does with a null list, because today the method returns an empty string for null.

Several overloads can forward to their fuller sibling. GetUserInfo without a ranking calls the ranking version with 0. GetRewards without a price calls the priced version with 0. GetRankingPosition without periods calls the periods version with (int)BackendRankingPeriodType.global. This does change the request: the short forms currently leave those keys out, and they will now send explicit values. I need to confirm that the backend treats ranking 0, price 0 and the global period mask the same as a missing key before I rely on it. If it doesn't, those overloads have to keep their own dictionaries.

Another edge case is the reply check. The old loops tested response.Response for null before calling ContainsKey. My shared helper is simpler if it only checks ok and the key. That is fine only if a successful BackendResponse always carries a non-null Response, and I should verify that in BackendResponse rather than assume it. Items in the list that are not dictionaries are still skipped. A failed call still gives the callback an empty collection, not null.

Tests should pin down the exact parameter dictionaries. That covers "action" being set for every call including FacebookAction, the priced NotifyObjectConsecution3 sending rankTo equal to game plus price, and the comma-joined id lists in NotifyObjectsConsecution3. They should also cover the forwarded overloads sending 0 or the global mask. For parsing, a reply with a missing key, a failed call, and a list mixing dictionaries with other values should each give the expected number of entries.